The mail group tests keep a private helper that flattens a query result into "|"-joined strings, and it always binds the current API key as its one parameter. A new set of tests for the mail editor, signatures, templates and print preview needs the same kind of row check, sometimes with other parameters. Copying the helper into every test class would leave several near-identical versions to keep in step. Row checks should work the same way in every test class and take whatever parameters the query needs. The mail group tests should keep asserting exactly what they assert today.

Right now MailGroupTests has a private shared function, Rows, that takes only a SQL string. It calls Db with GlApiKey as the single parameter and turns each returned DataRow into its ItemArray joined with "|". Four of the assertions in the class go through it: the pasted-address grouping, the count left after a group is deleted, the imported columns, and the list editor's remaining entries. Each query binds @p0 to the API key, and the helper supplies that key on its own.

I'm adding MailDesignTests to cover the editor side of FrmMailGonder: signatures and templates in TblMail_MailImza, the design list, and print preview. Those tests need the same flattening. The DesignIsSaved and DesignList tests assert against rows filtered by ApiKey. A private copy in the new class would be a second identical function, and any later test class would add another. The helper also hard-codes GlApiKey, which is only convenient for the queries written so far. It should take whatever values the SQL needs.

So Rows moves into the shared Program module next to Db and Ctl, with the signature Rows(sql As String, ParamArray values() As Object). It passes the values straight to Db, which already takes a parameter array, judging by how the old helper and the new INSERT in MailDesignTests call it. Keeping GlApiKey as a hidden default would have made the short calls look tidy. I'd rather each call say what @p0 is bound to, the same as a direct Db call does. It also means a query with no parameters, or with several, needs nothing special.

The other change is that MailGroupTests must drop its private Rows. Otherwise the class-level member hides the module function, and the new two-argument calls would not resolve against the one-argument private version. Each of the four call sites then passes GlApiKey explicitly. The expected arrays stay exactly the same, because the SQL and the parameter value bound to @p0 are unchanged. Only the place the helper lives changes. I should check whether any other test class declares its own member called Rows, since it would shadow the module function the same way.

One edge case is the null or empty result. String.Join over ItemArray still renders DBNull as an empty segment, which matches the old helper. An empty result set gives an empty array, which is what Assert.Empty in the design-list test relies on. COUNT(*) values come back as numbers and join as "2", the same as before.

For tests, the existing MailGroupTests assertions are the regression check: they must pass unchanged with the explicit key. The new MailDesignTests pin down what the shared helper is for. Saved signatures get ApiTip 1 and templates ApiTip 2, with subject and body. A too-short design is refused with its message. Deleting from the design list leaves no rows for the key. The print-preview test also depends on the report-title header handler added to ClsGridControlTools' print routine. That is separate from the Rows move, but it lands together with the new test class that exercises it.